The two RemoveMapObject overloads in TilemapLogic store the entity's cell coordinates in locals named maxX and maxY. These are not maxima, just the entity's own position, so the names mislead readers. Rename them to reflect what they hold, with no change in behaviour.

Both overloads of RemoveMapObject, one taking a MapEntity and one taking an InteractiveEntity, cast the entity's position components to int. They then clear that cell in objectMap. The locals holding those ints are called maxX and maxY, which suggests an upper bound or a map dimension. Nothing here computes a bound: the values are simply the entity's coordinates. Someone reading the code could reasonably suspect an off-by-one, or think the index is deliberately the map's edge. I'll rename them to x and y in both overloads, since the two bodies are otherwise identical apart from Position versus position.

This is purely a rename of locals scoped to each method, so nothing outside them changes. The cast and the objectMap write stay exactly as they are. I'm deliberately not folding the two overloads together or adding bounds checks, to keep the change free of behavioural risk. A test isn't strictly needed. If one exists, it should still show that removing an entity nulls exactly the cell at its truncated position.